Copying an XmlMessagesVM with its copy constructor gives an object that cannot be saved or reloaded. The copy keeps only the body. It loses the file name and never gets a serializer, so the next save or load fails on a missing serializer. The same failure happens after Close, which drops the serializer. Copies and closed instances should behave like freshly initialised ones: they keep the source's file name and can save and load again. Also, the reader should be released when loading fails.

Right now the copy constructor builds a new XmlMessagesVM_Body from pCopy.Body and sets status to Created. It skips Init_MessagesVM, which, going by the Close comment, is where ser is created. The copy therefore has a null ser and the default file name. The save path calls this.ser.Serialize and the load path calls this.ser.Deserialize, both without a null check, so either one throws on a copy. Close sets ser to null on purpose, so a closed instance hits the same problem.

I'll make the copy constructor call Init_MessagesVM with pCopy.fileName and pCopy.Body, so a copy goes through the same setup as a normal instance. I probably should check that Init_MessagesVM makes its own copy of the body rather than sharing pCopy's. I'll also create the serializer lazily, right before Serialize and Deserialize, when ser is null. Creating it only in the constructor would not cover instances that have been through Close, so the lazy check is what makes both cases work, and the Close comment needs to say so. In the load's finally block, I'll close the reader if it is not null before clearing it. On the success path the reader is already closed inside the try, so it gets closed a second time; calling Close twice on a reader should be harmless, but that still needs a look. The comment about body being left empty on failure still holds.

Tests should cover three things. A copy keeps the source's file name and can be saved and then reloaded. A save followed by a load works after Close. A failed load does not leave the file locked.